The RTF round trip has no test coverage for a few easy-to-break cases. Word writes accented letters as \'hh bytes and follows a Unicode escape with a fallback byte. Readers must decode each character exactly once, and \tab must become a tab. Saved RTF should write accents and control characters like a carriage return as hex escapes. A \page that follows the space ending \par must yield one page break. These cases should be pinned so they do not regress.

I'm only adding tests here, not touching the RTF reader or writer. Whether the current code already handles every case is something the new tests will tell me. For loading, I build a small Word-style RTF string with a font table. It holds "caf\'e9", then "na\u239\'efve", where the Unicode escape is followed by its ANSI fallback byte, then "a\tab b". I feed it through LoadFromRtf and compare the Text helper's output with "café naïve a\tb". The key trap is the fallback byte after \u239. If the reader doesn't skip it, the ï shows up twice. The space that ends the \tab control word must also be consumed and not appear in the output.

For saving, I call AddParagraph with "café\r", save with FileFormat.Rtf, and check the ASCII output contains caf\'e9\'0d. That pins the hex form for both a non-ASCII letter and a control character, rather than a \u escape or a raw byte. For page breaks, I use "a\par \page b\par". The delimiter space after \par is easy to mistreat as text, or to trigger a second break. I walk the loaded document and assert exactly one RtfPageBreak. Short comments above the tests record why these inputs look the way they do.